When a client that registered as a listener disconnects, the server's Factory keeps it in its listener list. The next broadcast throws on that stale proxy, and the remaining clients never get the message. A dead listener should be dropped quietly so the others still receive each broadcast.

Today Factory.notifyListeners enumerates the listeners ArrayList directly and calls onMessage on each entry with no error handling. A remoting call to a disconnected client throws, and that exception leaves the loop. Listeners after the dead one are skipped, and the dead entry stays registered for every later broadcast. I'll wrap each onMessage call in a catch that removes the failing listener. Removing entries while enumerating the live list would invalidate the enumerator, so I'll iterate over a snapshot from ToArray. The list also gets added to from remoting threads, so I'll make it ArrayList.Synchronized and do the removal under its SyncRoot. The removal loop runs backwards so that every copy of the listener goes, in case it was added more than once.

In ServerTest I'll register a listener named gone first, then call RemotingServices.Disconnect on it before the live listeners are added. The test should show that `this` and other still receive the message sent by notifyListeners, even though the dead listener comes earlier in the list.